The patch classes in the quality system mod still carry phase-number prefixes (P0_ through P8_) from when the work was staged. Those numbers say nothing about what each class does and make the plugin's startup sequence and the save/new-game reset code hard to scan. Give every patch class a plain descriptive name that states its feature, and update all callers. Runtime behaviour must not change: the same patches apply in the same order, and every log line keeps its current tag and text. No new name may clash with an existing type.

The plugin's Awake builds the quality tables through P0_Tables.Apply("Awake"). It then runs a long sequence of P-numbered Apply(harmony) calls, each followed by a LogInfo of that class's Describe() under a bracketed tag. P3_Speed and P3_StationCharge come first and P8_OrbitalRingCompat comes last. InstantBuildCapture, which has no prefix, follows, and the sequence ends with P5_TenPointHalo.Install(gameObject). Update ticks P5_TenPointHalo and StorageGrids. PollStartup applies P0_Tables again once the LDB is ready. The prefixes group the classes by some earlier staging, and the file names and call sites gain nothing from them. InstantBuildCapture already shows the plain naming style I want everywhere.

For most classes I just drop the prefix: Speed, StationCharge, Dismantle, Isolation, ConsumePriority, DeferredPay, ConstructionGuard, LabSpeed, TurretFireRate, PowerGen, PowerRange, Launcher, Sprayer, SplitterFilter, QualityFilterPicker, SorterFilter, SorterFilterUi, FilterCopy, ItemQualityBadges, SprayCount, Recycler, OrbitalRingCompat and TenPointHalo. Two need more care. P4_StorageGrids cannot become StorageGrids, because a StorageGrids type already exists; Update calls StorageGrids.Tick and the reset paths call StorageGrids.ResetRuntime. I name it StorageGridsPatch, which fits since it only hooks GameData.Export. P0_Tables becomes QualityTables rather than a bare "Tables", which is too generic and might collide with something. I should grep the project for other types before I settle on each short name. Names like Speed, Launcher and Recycler could shadow something in the game assembly within this namespace, so the build is the real check.

I want a pure rename rather than something bigger, like regrouping these classes into a registry or a loop over an interface. The explicit Apply-then-log pairs with hand-picked tags are easy to read and keep the order obvious. A refactor into a loop would risk reordering patches or changing log tags in the same step. I keep the tag strings ([speed], [charge], [storage] and so on) exactly as they are, including the two [sorterfilter] lines for SorterFilter and SorterFilterUi. Anyone reading existing logs will see no difference.

Other call sites have to follow. The save-load patch and the new-game patch both reset SplitterFilter, SorterFilter, PowerRange and DeferredPay state, so those references change too. QualityFilterPicker and StorageGridsPatch move into their own files under the Patches namespace. Any file-level or class-level self-references must use the new name, for example StorageGridsPatch looks up its ExportPrefix, ExportPostfix and ExportFinalizer through typeof(StorageGridsPatch). Those lookups are typed, so they survive a rename. I still need to check for string-based lookups of class names, such as WarnOnce keys, nameof uses or reflection on type names, which the compiler would not catch.

Edge cases are mostly about collisions and leftovers. A stale P-prefixed reference in a file I forget would fail the build, and that is fine. The danger is a new short name that binds silently to a different existing type with matching static members. I'll make sure each rename resolves to the intended class, especially for Sprayer, Recycler and Launcher. The Harmony id and the set of patched methods do not change, so the PatchAll count in the log should stay the same.

For verification, the project must compile with no P-numbered identifiers left; a search for the P followed by a digit and underscore pattern should come back empty. At startup the log should list the same Describe lines under the same tags and in the same order as before. The save-load and new-game paths should still clear splitter, sorter, power-range and deferred-pay state.